The story dialogue loader reads as if it were copied from unrelated code. Its URL variable is named after a realtor fetch, the web request is named after high scores, and the text parsing casts a string to a string. This confuses anyone maintaining the story feature. The names should describe what the code actually does, and its behaviour must stay exactly the same.

Right now `Start` builds the request address from `storyServerAddress`, "StoryDialogues.php?&appName=" and `Application.productName`. It prints that address and starts the `GetData` coroutine with it. `GetData` yields on a `WWW` request. If `error` is non-null, `data` holds the error text and nothing is parsed. Otherwise `data` takes the response text and `processData` runs. The local names `serverFetchRealtor` and `hs_get` suggest a property listing and a high-score table. Neither has anything to do with story dialogues, so I am renaming them to `storyUrl` and `www`. In `processData` the parameter is already a `string`, so `(data as string)` does nothing and can become a plain assignment.

This is a rename-only pass, so the URL, the printed output, the error and success branches, and what ends up in `data` must all stay identical. I am not switching away from `WWW` here. That would change runtime behaviour and deserves its own review. The renames are all local, so nothing outside these methods depends on them. Similar cleanups in other scripts probably go alongside. A check should confirm three things: the printed URL is unchanged, `data` holds the error string on failure, and `processData` is called only on success.